HtmlOptions.Clone gives a copy that is not independent. The copy shares the original's font and attribute list, so changing the font on one disposes the other's font, and adding an attribute shows up in both. It also leaves out TextFontColor and DefaultOptions. Separately, an advanced attribute such as style="margin:0; padding:0" comes back from the ini file split into two entries. Options need to clone fully and survive a save/load round trip intact.

Today Clone copies the colours and background file, but it assigns TextFont and AdvancedAttributes by reference. It never copies TextFontColor or DefaultOptions, so the clone keeps their defaults. Setting TextFont disposes the previous font, so replacing the font on the clone kills the original's font. I'll give the clone its own Font via Font.Clone() and copy TextFontColor and DefaultOptions. For the list, I'll copy the strings out with CopyTo and hand them to the clone's own collection through SetStrings, not assign the collection itself. On saving, attributes are joined with ';'. Loading probably splits on every ';', which breaks quoted CSS values. I'd rather keep the ini format and make the split on load ignore ';' inside double quotes than change the separator or add escaping, because existing files must still load. The save also ignores its Section argument and always writes "HTML". That goes too, and the load code still needs a look for the same problem.

In the round-trip test I'll swap the second attribute for style="margin:0; padding:0" and require both entries back unchanged. Then I'll set DefaultOptions to doFontName on the loaded object and clone it. On the clone I'll assign a new font and add a third attribute. Then I'll check three things: the original's font still works (GetHeight doesn't throw), the original keeps two attributes while the clone has three, and the clone carries Maroon and doFontName.